The player setup loads the BuyPlaneOverlayVC prefab in its constructor for one reason: to mark it inactive, so its scripts stay asleep until the code shows it. The prefab should simply come out inactive whenever it is made, with no extra load at construction. The prefab table's "CHILD/COMPONENT" notation is also misleading. It reads as if any script could sit on any child, but a child is only ever a blank one named after the script it holds. The table and its lookup of which prefab holds a given component should state that plainly.

Right now the constructor wires EngineHost.SceneRoots and EngineHost.PrefabContent, then calls Resources.Load on "SubView/BuyPlane/BuyPlaneOverlayVC" and sets the result inactive. That means one prefab's saved state is set up in the wrong place. It depends on the load happening at construction and on the same prefab object being handed out afterwards. It would be cleaner to set it in the same hook that fills prefabs with their scripts, since that hook already has the path and the prefab. There I can check for that path and call SetActive(false) after the scripts are added, which keeps the old order of filling first and deactivating second.

The table entries for children are "RouteList/RouteList" and "RouteManagement/RouteManagement". The filler splits on the last slash and finds the child with transform.Find. It then adds the component only if the holder doesn't already have one of that type. The comment there says a blank child named after a script already holds it. So the lookup itself makes the child with its script, and the type check before AddComponent is there only to avoid a duplicate. The two halves of the entry can never differ in practice, so repeating the name mostly invites someone to write a pair that won't work.

I'll change the notation to what really happens. "COMPONENT" means a script on the root, and "COMPONENT/" means a blank child of that name, which holds it. The filler then has two plain cases. For a trailing slash it trims the slash and calls Find, with no type lookup or component check. Otherwise it adds the named script to the root. PrefabHolding has to match the new form by searching for component + "/" instead of the doubled name, and the doc comment on the table needs rewording too. Root-only entries such as "MoreGames" and the two FuelTrade scripts keep their current behaviour.

A test should check that loading BuyPlaneOverlayVC gives an inactive prefab without anything at construction forcing it. It should also check that RouteListVC and RouteManagementVC each have their named child holding exactly one script of that name. PrefabHolding("RouteList") should still return "SubView/RouteListVC", and a component with no table entry should return null. Prefabs outside the table should stay blank.